The NPC map item UI paces its task icon refresh with a field named `m_unloadUnusedBossHP`, which suggests boss health or unloading and even needs a doc comment apologising for the name. Rename it so the name says what it does, with behaviour left unchanged.

In IcMapNpcItemUI, a private IcRegulator is created with 0.5f during setup. In the update path it is checked with IsReady() to refresh the task icon about every half second, and only when m_data, its role and taskForNpc are all present. Its name, m_unloadUnusedBossHP, has nothing to do with any of that. The summary comment has to start with "Despite its name", which is a sign the name is misleading readers. I'll rename it to m_iconRegulator and cut the comment down to just the pacing description.

The field is private and, as far as I can tell, used in only three places: the declaration, the construction, and the IsReady check. So the rename stays inside this class. I should still search the project for the old identifier in case any reflection or serialized reference uses it. It isn't marked [SerializeField], so no Unity-serialized data should break. Behaviour doesn't change. The null check and the 0.5-second interval stay the same, so there's nothing new for a test to pin down beyond the icon still refreshing as before.